The ship's component loops decide which shields, engines and weapons are working by comparing their state against a bare zero, sometimes through an int cast. This hides which state is meant and breaks quietly if the state enum is reordered. I want these checks to state plainly that only active components add shield power, get impulse, fire or stop firing, and absorb damage, with no change in behaviour.

In USAV_Ship, five loops gate work on component state: summing shield power into sh_p, calling setImpulse on engines, trigger and untrigger on weapons, and the damage loop that runs each shield's takeShieldDamage on damageRemaining. Each one tests for zero. The shield sum compares sh.state == 0 directly and has a comment saying zero counts as intact. The other four cast to int first. So "working" is a magic number, and it depends on the state enum declaring its first member as the intact one. If eCompState is ever reordered, or gets a member placed ahead of it, every loop would start acting on the wrong components and nothing would flag it.

I'll compare against eCompState.ACTIVE in all five places and drop the comment, because the named value now says what the comment said. I'm assuming ACTIVE is the member whose value is zero today. I need to check the enum declaration to confirm that, or this stops being a pure rename. A test should set up a ship with shields, engines and weapons, some active and some in other states. It should then check that shield power, impulse, triggering and damage absorption involve only the active ones, and that the early stop once damage is fully absorbed still holds.